When a daily limited career stage has no plays left and the player presses start, the purchase offer never says what the extra play costs. Pressing yes also sends the buy request whether or not the player has enough gold. The offer should state its price, which is the same gold price as the career forced open (from the constants table). Buying should only go ahead when the player can afford it, and otherwise the usual not-enough-gold prompt should appear. Players need to see the cost before they agree to spend gold.

Right now ShowDailyLimitedStagePlayCountPurchasePopup opens a yes/no box. It passes the "CareerMode_HiddenStage_PlayCount_Limited" string in one text slot and the raw "Career_Buy_Confim_Text" in the next, with only the stage in the parameter. No price is looked up anywhere. On yes, PurchaseDailyLimitedStagePlayCount checks only ZpGlobals.UsingNetwork before calling SendTCP_CareerModePurchaseDailyLimitedStagePlayCount. So the price is never shown and the gold is never checked on the client.

The price should come from the existing "CareerGoldOpenPrice" entry in IfConstValueInfo. A second constant would let the two prices drift apart. I will format it into the buy-confirm text with string.Format and swap the two text arguments, so the priced sentence lands in the box's main message. That swap rests on how CreateDialog orders its text slots, which I still need to confirm. If the key is missing, I show no offer at all rather than one with no price. I also carry the price in the ZpParameter as a second element, cast to int. That way the yes handler does not have to look it up again and checks the same number the player saw. Casting the long to int is fine as long as table prices stay small.

On yes, I call ZpItemUtil.CheckEnoughCash(price, true) before sending. I expect the true flag makes it pop the not-enough box itself, but that needs a look. The test should open the offer on stage 124, read the price from the table, and assert the message text contains it surrounded by spaces. The buy flow should still end with the stage playable again.